Purchase events report the usdPrice parameter in whatever number format the device's locale uses. On some locales that gives "4,99" instead of "4.99", so analytics sees inconsistent or unparseable prices. The price should always be sent in one locale-independent format, regardless of device settings.

The purchase logging method builds a Parameter array with productID first, then usdPrice, then transactionTimeInMillis and transactionID. usdPrice is the only one turned into a string, and it goes through a plain ToString(). That uses the current thread culture. On devices set to a locale with a comma decimal separator, the same price becomes a different string, and backend aggregation probably splits or drops those values. The comment above that line even says the value is sent in current-culture format.

The narrowest fix is to format with CultureInfo.InvariantCulture at that one call and change the comment to say invariant-culture. I'm not changing the parameter to a numeric type. That would alter the event schema, and other code or dashboards probably expect a string. The debug log line that concatenates usdPrice still uses the current culture. That only affects local output, so I leave it alone. A test should set a comma-decimal culture such as de-DE and assert that the usdPrice parameter value is "4.99".